When the attachments panel is rebuilt, old attachment items are not all cleared; some stay on screen or the rebuild fails. In the multi-column layout, the panel is also narrower than the size computed alongside it, so the last partial column of attachments can be clipped. Attachments should always show completely and once each.

The refresh loops directly over panelBase.Controls and handles each control that is an AttachItem. That branch probably removes or disposes the item. Changing a ControlCollection while enumerating it makes the loop skip every other item or throw, which leaves stale attachments behind. I can take a snapshot with Cast<Control>().ToList() and loop over that, so removals during the loop do not affect it. This needs System.Linq. I keep this approach instead of rewriting the loop as a reverse index walk, because the loop body and its i counter can stay as they are. I still need to check what the AttachItem branch does, to confirm that mutation is the cause.

In the else branch of the sizing code, pBaseSize already adds iPanelModulo to the column count. panelBase.Size adds 0 instead. iPanelModulo probably adds one column when Attachs.Count does not divide evenly by ipanelTotalHeight. I will make panelBase.Size use the same expression so the two sizes match. Tests should pin down two things: refreshing with an odd count of five or more attachments shows each attachment exactly once, and the last column is fully visible.